When the ship touches something, one collision can arrive with several contacts. Today a single pickup can raise the ship's power more than once, and a single enemy hit can trigger death twice. A touch should count once, and power should stop at the widest spread.

In Ship, OnCollisionEnter loops over every contact in collision.contacts and handles each one. A Powerup contact increments power and destroys the pickup. An Enemy or EnemyBullet contact runs the death handling, which shows the YouDied renderer among other things. All contacts of one collision touch the same collider, so a multi-contact touch repeats the same effect. Power can also climb past 4. The existing doc comment already says a value above 4 matches no case and fires only the centre bullet, so extra pickups actually shrink the spread.

I'll break out of the loop after the first contact instead of deduplicating colliders, because every contact in one collision shares the same collider. Separately, I'll increment power only while it is below 4. The pickup is still destroyed at the cap. I'll update the doc comment on power to describe the 1-to-4 range.

A test should invoke OnCollisionEnter with repeated contacts. It should check that a two-contact pickup raises power by one and that power stops at 4. It should also check that a two-contact enemy hit plays the death sound once and spawns a single PlayerExplosionScript.